Two failure paths in the network manager compute values that nothing ever reads: the rejoin-block date span and the Kakao logout error string. They are dead weight and produce compiler warnings. Please strip them out without changing what the user sees or which popup opens.

When failreason is "rejoin block period", the handler parses quitdate from the response JSON, copies it into startdate, takes DateTime.Now as enddate and subtracts them into span. Nothing reads span, startdate or enddate; the code just opens the withdraw duration popup. OnKakaoLogoutFailed likewise builds an error string from status and message and then discards it before opening the same popup. Apart from the quitdate parse, both are leftovers with no effect on what happens.

The logout string can go entirely, since building it has no side effects. The date parse is different: if quitdate is missing or not a valid date, indexing or DateTime.Parse throws, and that changes the flow. Dropping it would quietly change behaviour, so I keep a bare DateTime.Parse call with a comment saying it is there only for that check. The span arithmetic cannot throw, so it goes. A test should confirm that both paths still open the popup with GoToSplash and that a malformed quitdate still throws as before.